The view model that loads size/item pack data checks the conformity result of the load answer against a bare literal 10 to decide whether everything went fine. That magic number hides its meaning and can drift from the shared return-code definition. The check should use the named "all OK" return code, as other view models are being updated to do.

Today, after `ChekMessageConformity` returns a non-negative `iChkResult` for `msgLoadResult.msgAnswer`, the code compares it with the literal 10 before it reads `listItms`. Elsewhere in the view models the same value is already spelled `ReturnCodeEnum.AllOk`, which suggests that 10 is that code. Other spots are also replacing `>= 10` with `>= (int)ReturnCodeEnum.AllOk`. I'll swap the literal for `(int)ReturnCodeEnum.AllOk` and add a `using ZenraDor.Helpers;`, which is probably where the enum lives. I still need to confirm that namespace and that `AllOk` really equals 10. If it doesn't, this would change behaviour rather than only naming.

I keep this as a strict equality, not a `>=` range like the booking code uses, because this branch handles only the exact all-OK case. Codes above it, such as 11, which another file still tests as a raw number, fall through as they did before. A test should pin down two things: an answer with code AllOk and a non-empty `listItms` still fills the list, and a non-negative code other than AllOk does not take that branch.